The OnModelCreating configuration for Department spells out generic type arguments that the compiler can infer. It also pulls in a using System directive that is needed only because of that. Tidy this up so the model setup reads cleanly while mapping exactly the same key and ignored property.

In OnModelCreating, Department's key is configured with HasKey<string> on item.ID, and Timestamp is excluded with Ignore<DateTimeOffset> on item.Timestamp. Both type arguments repeat what the lambda's property type already tells the compiler. The explicit DateTimeOffset is the only reason the file imports System; the remaining directives are System.Data.Entity and PersonDLL. This is noise, and it means the mapping has to be edited if ID or Timestamp ever changes type.

I'll drop the explicit type arguments and let inference pick up TKey and TProperty from the expressions. Once the DateTimeOffset mention is gone I can also remove using System. The generated model should not change: ID stays the key, Timestamp stays unmapped. Any check only needs to confirm the project still compiles and the model still has ID as its key with no Timestamp column. Nothing else in the file needs to change.